The iBStep class file still imports the namespaces Magic.Localization, iBolt and iBExpression, which no longer line up with how the project is organized. The file should build cleanly again and keep working with the expression helpers that now live under TorriMex.iBolt.Classes.

Right now iBStep pulls in Magic.Localization, a bare iBolt namespace and a bare iBExpression namespace. The expression code iBStep depends on is now reached through TorriMex.iBolt.Classes.iBExpression, and it is a type rather than a namespace. So the old iBExpression import probably breaks name resolution or points at the wrong thing. The other two look stale. I still need to check whether anything in iBStep actually depended on Magic.Localization or iBolt before I drop them.

I'd rather use a using static on TorriMex.iBolt.Classes.iBExpression than qualify every call site. That keeps the member calls in iBStep unchanged and the edit small. Other files are getting similar import fixes, such as a using static for CommonTypes and fully qualified System.Windows.Controls.DataGrid to avoid clashes. So I should watch for any new ambiguity between static members and iBStep's own members. The test that counts is that the project compiles and that step expressions still evaluate as before.